Sub-totals and charts give wrong or missing results on ordinary data. A group value containing an apostrophe, such as "o'k", drops its whole group from the sub-totals and from the chart. A single empty cell makes MAX or MIN lose the group. Quartiles depend on row order instead of sorted values. ACCUMULATE labels running-total rows by position, not by their real key. The X column can be skipped as a sort key when its name is part of a group name. All of these should just work, because they silently produce incomplete or wrong tables and plots.

Grouping builds a DataTable.Select expression for each combination of up to five filter values, with each value wrapped in single quotes. The comment says it outright: a value that holds a quote makes Select throw, and the catch skips that group. The chart series code builds selectedGroup1 and errorBarSelection the same way from currentValue1 to currentValue5 and ErrorBarSelectedGroup[0], so the same values break there too. Select's expression syntax escapes a quote by doubling it. The fix is to apply Replace("'", "''") to each value at every depth of both builders, and to the error bar group. The FiveUplet records and seriesName keep the raw values, so names stay readable. That matches the expected series name "value-o'k-s3".

processMaxSubTotals and processMinSubTotals call Convert.ToDouble on every cell, so an empty cell throws and selectData drops the group. I read each cell as a string first, skip it when it is empty, and compare only the values that are not empty. A column with no values at all still ends at the starting -Infinity or +Infinity, and I update the doc comments to say so.

processQuartileSubTotals interpolates between rows[a - 1] and rows[a] in arrival order, which is only correct when the input happens to be sorted. For each column I order the rows ascending by the numeric value, mapping empty to NaN. OrderBy puts NaN before every number, so empty and NaN cells come first. If one of them lands at a neighbour position, the existing check leaves the column at 0. The worked example in the comment, a = 2 and termB = 0.75 for n = 8, still holds with sorted in place of rows. The file needs System.Linq in its usings, and I still need to confirm that it is there.

processAccumulateSubTotals sets row[accumulateFilter] to accumulateCombinations[i]. That only works when the group's rows line up one to one with the combinations, and the comment admits that rows must not outnumber them. In the test, group "s" has one row with run 2 but receives the first combination. I take the value from rows[i][accumulateFilter] instead, so each running-total row keeps its own key. I guard this on accumulateFilter not being empty, because an empty column name would otherwise throw. accumulateCombinations becomes unused, but I leave the signature alone for now so callers do not change.

The sort-key check uses groupByFilter.Contains(XValues), which is a substring test. It wrongly treats X as present when its name occurs inside a group column name. Splitting on commas and comparing whole entries fixes that, for errorBarGroupByFilter as well. One edge case needs a look: if these filters are built with spaces after commas, an entry like " run" will not equal "run" and X could be appended twice. I should check how groupByFilter is assembled before relying on the split.

The tests should pin down each behaviour. For sub-totals, use an unsorted "n" group so the quartiles only come out right after sorting, with FIRSTQUARTILE and THIRDQUARTILE at 5.5 for the third. Add a DBNull in "s" and assert MAX 3 and MIN 1. Add an "o'k" region whose SUM is 6. For accumulate, give "s" a run of 2 and expect "ACCUMULATE s 2 4". For charts, add an "o'k"/"s3" row and expect the series "value-o'k-s3". A configuration round-trip check for SeriesColor goes with the same batch, but it concerns the settings class, not this file.